The element-wise helpers in Module1 that combine or map matrix entries clutter every null test with a redundant cast to object. Examples are the ones that dispatch to gl, gn, gm, wb, gp, gx and gt. Each test follows an `as` conversion to Lorrevex.NumVal or Lorrevex.MatVal. The casts make already dense, repetitive code harder to scan and review, and they suggest a subtlety that isn't there. I want these checks written as plain null comparisons so the helpers read cleanly. Behaviour must not change: the same dispatch results, and the same error message and operand number on failure.

Each helper walks a matrix by row and column and fetches the entry of a (or x). It tries `as Lorrevex.NumVal` on the entry and falls back to `as Lorrevex.MatVal`. It does the same on b, or on the matching entry of b in the matrix-with-matrix helpers. Then it picks one of the two-letter routines. When neither conversion succeeds, it calls Mpl.Run.AppException.Raise with "must be a scalar or a vector" and an operand number, 1u or 2u, and returns the partial result. Every one of those null tests is currently written as `(object)number != null`, `(object)vector == null` and so on.

Casting to object before comparing with null forces a plain reference comparison and bypasses any user-defined equality operator. That only matters if Lorrevex.NumVal or Lorrevex.MatVal overload == or !=. So before I drop the casts I need to look at both types. If neither defines those operators, the plain form compiles to the same reference check and nothing changes. If one of them does, I have to confirm the overload handles a null operand as a reference test would. Otherwise I keep the cast for that type, or use `is null`, which never calls an overload. I think they probably don't overload equality, but I'll check rather than assume.

I could also rewrite each cascade with type patterns, such as `element is Lorrevex.NumVal number`. That would remove both the `as` lines and the null tests. It is tempting, but it reshapes every branch across a dozen near-identical helpers and makes the change much harder to review as behaviour-neutral. Stripping only the cast on the null comparison keeps the structure line for line, so a reviewer can see at a glance that the control flow is untouched. I'm leaving `(object)b as Lorrevex.NumVal` alone too. Whether that conversion needs the cast depends on b's declared type, which I haven't worked through here. It is a different question from the null tests.

The error paths stay exactly as they are: same message, same operand number, same early return of result. The single-column check on the nested entry of a also stays. It sits before jl, jo and jv when the partner in b is a scalar. While reading, I notice that in some helpers the operand number passed on failure doesn't seem to match the comment's convention of 1 for a and 2 for b. That deserves its own look and its own change. Folding it into a cosmetic cleanup would hide a behaviour change inside something meant to have none.

The same pattern probably exists in other files of the project, and those could be tidied in the same way. Each one needs the same check on whether the compared type overloads equality. I'll apply the rule consistently so that no file is left with a mix of styles for the same kind of check.

Tests should pin the dispatch outcomes for every helper. That means each combination of scalar and matrix entries in a and b reaches the same routine and produces the same value as before. For an entry that is neither kind, on either side, the test should check the raised message and the operand number exactly as they are today. For the matrix-with-matrix helpers, a multi-column nested entry paired with a scalar should still fail the column check. The same entry paired with a matrix should still pass through unchecked.